When a trigger job finds more than one matching add-in for its key and group, it logs an error and aborts. The add-in instances it already created for testing are then never shut down and stay alive. Each of them should be cleanly ended before the job fails.

In the job's execute path, the code collects candidate add-ins into itemsToTest. Each entry is a tuple: an add-in factory or manager in Item1 and the created instance in Item2. If too many match, it logs "Zuviele passende AddIns…" and throws JobExecutionException right away. Whatever those candidates hold stays open, probably resources or connections. The fix is to walk itemsToTest before the throw and call Item1.Destroy(Item2, tag) for each entry.

Each Destroy call sits in its own try/catch. That way one failing add-in does not stop the others from being destroyed or replace the intended JobExecutionException. Failures are logged with the exception itself in the {0} slot, not the flattened message. Other exits from this method may need the same cleanup, so I should check them. A test should set up two matching add-ins, confirm Destroy is called on both, and confirm that JobExecutionException is still thrown even when one Destroy throws.